The console host always starts the game as the Google Play build, and it has no way to act as if the device is on mobile data. That leaves store- and network-dependent behaviour on other platforms, and on carrier data, untestable. The host should let a run choose its platform and simulate a mobile-data connection.

Right now Main checks only for "--offline" and calls GameHost.Start(offline). Which platform a run uses is therefore fixed by whatever GameHost.Start picks by default, and Application.internetReachability is never set to carrier data. I want a "--platform" argument whose following token names a NorvitiaPlatform.PlatformType. I'll parse it case-insensitively with Enum.Parse and fall back to PlatformType.GooglePlay when the argument is missing, so existing scripts behave as before. GameHost.Start needs to accept that second parameter. The tests still call it as Start(offline) or Start(), so the parameter probably needs a default.

There are edge cases. If "--platform" is the last argument, args[platform + 1] throws, and an unknown name makes Enum.Parse throw. I'll let either one fail loudly rather than guess. For "--mobile-data" I set reachability to ReachableViaCarrierDataNetwork after Start. Whether Start or the engine later overwrites it still needs a look. A test should launch with each platform and with mobile data, and check that store and feed behaviour follow those settings.